When a weapon is upgraded twice in quick succession, the upgrade-success popup that is already on screen does not restart. Its hide timer keeps counting from the first upgrade, so the popup for the second upgrade can disappear early. Each upgrade should show the popup afresh, with a full display time.

Both upgrade paths in WeaponUpgradeUI save through Managers.Player.upGradeWeapon and then call m_UpSucPanel.SetActive(true), followed by WeaponUpSucController.Init with the new level. If the panel is still visible from the previous upgrade, SetActive(true) does nothing: the object stays enabled and OnEnable does not fire again. The popup's hide countdown is probably started in OnEnable or a coroutine tied to activation, so it carries on from the earlier upgrade. Init updates the level text but evidently does not restart that countdown.

I could have Init reset the timer, but that means changing the controller and depends on how it schedules the hide, which I still need to check. The simpler fix is to deactivate the panel right before activating it in both call sites. That forces a fresh enable cycle and also stops any coroutine still running on it. The first time the panel appears it is already inactive, so the extra call costs nothing. A test should upgrade twice while the popup is still showing. It should confirm that the popup stays up for its full duration after the second upgrade and shows the new level.